The generated test content only covers the first stage. The game also loads the other stage scenes, the bonus stages and the two ending scenes, plus their bosses, stars, hostages and the ending raft. None of these are produced now, so a full playthrough cannot be tested. On top of that, the hero dies from a single hit, which makes it close to impossible to reach a boss. I want generated data for every stage, bonus stage and ending, with a boss at the end of each stage. The hero should also be able to take a few hits.

Right now the entry point builds windows, the hero, the enemies and then the scenes. The scene builder writes tst1a.map and a single tst1a.s2d holding a hand-listed row of walkers, flyers, shooters and a big enemy. G2d always writes 0 in the flag slot after the collide flag, so no object can set it. The hero's g2d is written with energy 1. Together this means only stage 1A exists, nothing ends it, and one enemy bullet ends the run.

I'll add a separate step that builds the stage-specific objects. Each of submarine, rail_boss and boss1b gets a looping animation that fires two enemy_bullet emitters, a fade-out death, 1500 energy and a 10000 score. boss1c works differently. Its body is non-colliding and, once, emits boss1c_energy. That core is the part that takes hits and must be killed, and it carries the same energy, score and fire pattern. Stars and gold stars are pickups worth 500 and 1000. The hostage is a pickup with gravity that fades when touched.

The raft is the one object that needs the hidden flag. It is an elevator whose top sits a few pixels above the ground so a hero standing there rides it, and it should not take shots. So I'm adding a collidesWith parameter to G2d that defaults to 0. Every existing call keeps writing the same value, and the raft passes 2. I should still check what the engine does with that field before trusting 2.

For the stages I'd rather not hand-write four more maps. All four stage scenes reuse tst1a.map and are built in a loop from one enemy list and one position list. The script index rotates as (i + n) % 7 so each stage behaves a little differently. Flyers all get a y of 60, and walkers and flyers keep their .txt scripts. The four scene names are tst1a, tst1b, tst and tst1c, since those are the names the game asks for. The boss sits at 80 * 32 - 100, which assumes the map is 80 tiles of 32 pixels wide. That holds only if tst1a stays that width, so the number is worth checking if the map ever changes. Stage 1D, the fourth, gets gold stars.

Hostages take dialog indices 2n and 2n+1, so the four stages use 0 through 7. The bad ending's lone hostage uses 8, and each dialog appears once. The three bonus scenes share one small map with a platform. Both endings share a flat map: the good one holds the raft, the bad one a hostage.

The new images boss, boss_core, hostage and raft go next to the others. The star P2ds refer to star_a0.png and star_gold_a0.png, and I still need to confirm those are produced somewhere. I'm raising hero energy from 1 to 10 so playthroughs are practical.

A test should check that every named scene file is written and that each stage scene ends with its own boss. It should confirm the raft's g2d has 2 in the collides-with slot while other objects still have 0. It should check boss1c's body is non-colliding and its core has 1500 energy. Finally, loading each scene in the engine should place the hostages with their expected dialog indices.